After a test that runs the game's start, the objects that start creates stay alive once the test's cleanup puts the earlier instances back. They keep reacting to events in later tests, so those tests can interfere with each other. Cleanup should remove them.

At the end of this cleanup I clear the events on every control in GameMainControl's three control groups. Then, for each entry in kept, I set the static instance back to the value saved in before. Setting the static field only forgets the reference. The component and its GameObject that the start created are still in the scene. They probably still hold handlers or run updates, so they respond to events raised by the other tests in the "Engine" collection.

Before restoring, I read the current instance for each kept entry. If it is a Component that is not null and differs from the saved value, I call DestroyImmediate on its gameObject. I use the immediate form because EngineLoop.Reset runs straight after and tests run back to back. The comparison with before[i] matters: when the start reused an instance that already existed, that object belongs to the earlier setup and must survive. Values that are not Components are left alone. A test should run a start, clean up, and then check that events raised afterwards reach no object the start created.